The main-screen view holders still live under TorriDor.Droid.Screens.MainScreen and import model and UI types from the old SyveTor.Core namespaces. The section model and UI types have moved to SyveTor.Content and SyveTor.Backend, so these holders no longer build against them. They need to follow.

This file is the view holder for a full-width image carousel row with a bottom button that opens the section. It imports SyveTor.Core.Model and SyveTor.Core.UI, and it declares itself in TorriDor.Droid.Screens.MainScreen.ViewHolders. The model types now live in SyveTor.Content.Model, and section customization lives in SyveTor.Content.Model.Customization. The UI element types come from SyveTor.Backend.UI. Sibling screens such as SectionFragment already sit in TorriDor.Droid.Main.MainScreen.

I'm replacing the two stale usings with those three and moving the namespace to TorriDor.Droid.Main.MainScreen.ViewHolders. I'm keeping SyveTor.Core, because it probably still supplies other helpers.

The neighbouring holders and adapters get the same treatment. Where a holder called Section.GetSectionRect(), it should now go through ContentModule.Instance.Controller.GetSectionRect(Section). I still need to check whether this file body uses that extension or anything else from the old namespaces.

There is no behaviour to test here beyond compilation. One thing to confirm is that layouts or references naming the old namespace get updated.